Throughout the game scripts, every spawn of a prefab casts the result of Instantiate to GameObject by hand. In GameManager this covers the level-up animations and the target cursor. The casts add noise and look like leftovers from an older Unity API. We want these spawn sites written in the modern typed form, with no behaviour change, so the code reads cleanly and stays consistent across the project.

In GameManager, the level-up branch picks lvlUP_r, lvlUP_g or lvlUP_b based on rgb and spawns it two units forward of the player. The cursor setup spawns TargetCursor at Vector3.right and then parents it to the player with a zeroed local position. Each of these calls wraps Instantiate in an explicit (GameObject) cast. That cast is only needed if Unity hands back a plain Object, which is what the non-generic overload returns. If those prefab fields are declared as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast is redundant. I should confirm the field types before dropping it, because a field typed as Object would stop compiling.

I'm only removing the casts. Positions, rotations, parenting and the assignments to LvlAnimation and TargetCursorObj all stay the same. A wider refactor, such as folding the three colour branches into one, would be a separate change. The same cleanup belongs in the other scripts that spawn prefabs, including GUIManager's screen setup, where the parenthesised cast goes before GetComponent. A compile pass plus a quick check that the level-up effect and cursor still appear under the player is enough.